The tree popup menu in the renvilor GUI builds its expand and collapse items against listener classes with a trailing "0" in their names: ExpandNodeActionListener0, CollapseSiblingsNodeActionListener0 and the rest. Nobody can tell why they carry that suffix, and the names are awkward to search for. This is part of a wider cleanup that gives listener classes across the codebase readable names. The menu should keep its current behaviour: each item gets the same text, tooltip and target path, and only the listener types it refers to carry plain names.

Each menu item in this class is built the same way. A method creates a JMenuItem and sets its text and tooltip from `properties` using a pair of keys, for example EXPAND_NODE_MENU_TEXT and EXPAND_NODE_MENU_TOOL_TIP_TEXT. It then attaches a listener built from `this` and `path`. The six listener types all end in "0": expand and collapse for the node itself, for its parent, and for its siblings. That suffix tells a reader nothing. It probably existed only to tell these classes apart from similarly named ones, which makes it unclear which class each item actually uses.

The cleanup running through related files swaps opaque names like bw, gi and gj for descriptive ones, such as EnterAgentListener and NodesEditorDialog_buildOkButton_actionAdapter. Here I want plain names that match the operation. For the node and parent items that means dropping the suffix: ExpandNodeActionListener, CollapseNodeActionListener, ExpandParentNodeActionListener and CollapseParentNodeActionListener. For the sibling items I also drop the redundant "Node", giving ExpandSiblingsActionListener and CollapseSiblingsActionListener, because the action works on siblings, not on a node. The menu text keys stay as they are, since they are user-facing resources and renaming them would break the properties files.

I considered leaving the suffixed classes in place and adding aliases. That keeps two names for one thing, which is what this cleanup is meant to end. Renaming the classes themselves and updating every call site is cleaner. The constructor signature stays the same, (owner, path), so the call sites only change in the type name.

Other files still need a look. The listener classes must be renamed or defined under the new names, and I need to check whether classes called ExpandNodeActionListener and the others already exist in this namespace. If they do, their signatures must accept (this, path) and do the same work as the "0" versions, or the rename would quietly change behaviour. Any other references to the old suffixed names elsewhere in the project also have to move, or the build breaks.

Tests should check that each of the six menu items still carries the expected text and tooltip from its property keys. They should also check that triggering each item expands or collapses the right nodes for the given path: the node itself, its parent, and its siblings. A compile-level check that no reference to the old suffixed names remains would catch missed call sites.